The tree-building code in the samples browser is hard to read because its local names mislead. A collection of tree nodes is named as if it were one node. Two attribute maps, one from the grandparent element and one from the parent element, are named as if they were nodes. The variable that holds the "VBNET" attribute's text is named as if it held visual state. There are also needless string casts and a redundant ToString on values that are already strings. Clean this up so the code says what it does, with no change in behaviour.

In FillTree, the result of AddNodeToTree is a TreeNodeCollection, and it is passed to the recursive call for each child XmlNode, yet the local is called newNode. Further down, while a SampleTreeNode is being built, the code takes node.ParentNode.ParentNode.Attributes and node.ParentNode.Attributes. Both are XmlNamedNodeMap values, but they are named rootNode and parentNode. That is confusing right next to the method's real node variables, and the expressions rootNode.Item(0).Value and parentNode.Item(0).Value read as if they were reaching into elements. The "VBNET" attribute text sits in visualState, which describes nothing in this code. The code also wraps Value in (string) casts and calls Value.ToString() even though XmlNode.Value is already a string.

I plan plain renames: newNodes for the collection, rootAttributes and parentAttributes for the two maps, and vbnetValue for the flag text. I also drop the casts and the ToString call. I am not restructuring the method. It mixes attribute lookups with path building and could be split, but the comment about needing a grandparent element and catching any exception describes behaviour that a split could quietly change. A rename keeps the control flow, the try/catch and the lookup order exactly as they are. The casts on the (XmlAttribute) GetNamedItem results stay, because GetNamedItem returns XmlNode and the cast is real.

For edge cases, removing .ToString() matters only when Value is null. Calling ToString on null would throw before the null check could run, while assigning Value directly lets the existing `!= null` check do its job. In practice an XmlAttribute's Value is probably never null, so behaviour should match. The one possible difference is that a null value now skips the block instead of throwing, which is the outcome the check already intended. The path logic is unchanged. If the root attribute's first value is "classic", compared case-insensitively through ToLower, the Path is the root value plus "/". Otherwise the Path is root value, "/", parent value, "/". Only the string "false", in any case, clears IsVBNET.

All of the affected names are locals, so nothing outside this method depends on them. No other files need edits. I should make sure every use of rootNode and parentNode inside the classic/demo branch is renamed. I should also check that the new names don't clash with existing locals in the same scope, such as node, myAttrNode and myNamedMap.

A test, if one is written, should pin down the behaviour that must not move. A sample under a "Classic" root gets the path "Classic/". A sample under root "Demo" and parent "Bar" gets "Demo/Bar/". A VBNET value of "FALSE" clears the flag, and any other value leaves it alone. Description and FileName come through from the attributes, and FileName falls back to Name when the FileName attribute is missing.